Across the accessory UI code, every spot that instantiates a prefab wraps the result in a redundant cast, either an explicit `(AccessoryItem)` or an `as AccessoryItem` / `as GameObject`. This is noise, and an `as` cast can hide a type mismatch as a null. Instantiation should read cleanly and keep its static type.

In AccessoryBarItem, both places that build a picture under ItemRoot call Instantiate on PrefabLoader.Instance.NewAccessoryItemPrefab and then cast the result with (AccessoryItem). The other accessory panels do the same thing with `as AccessoryItem`, `as NewItem`, `as GameObject` or `as UILabel`. Unity's generic Instantiate<T> returns the same type as its argument. So if the prefab fields are declared as AccessoryItem and NewItem, which seems probable, the casts add nothing. I should still confirm the declared type of those PrefabLoader fields before dropping the casts. If a field is typed as a base Object, removing the cast would fail to compile rather than silently change behaviour.

Where the call passes a GameObject or a UILabel, the generic overload also applies, so those `as` casts can go too. Deleting a cast that was already redundant changes nothing about which object is returned. An `as` cast yields null on a mismatch, while the typed call makes a mismatch fail at compile time. This is a compile-only cleanup, so the main check is that the project still builds. The note that every call adds another picture without removing earlier ones still holds; I am not touching that.